The car controller script is hard to read and maintain. Its frame counter is called `ii`, the looked-up camera object is `go1`, and the roll angle in the flip check is `gg`. The bot steering code also computes values that are never used, and the wheel update keeps a needless local copy of the frame time. Please tidy this so the intent is clear from the names and the dead code is gone. Behaviour must not change at all: bot steering, stuck recovery, flip detection that calls Lose, and wheel spin must all work exactly as they do now.

The controller keeps an integer `ii` that the bot branch of the update increments each call and tests with modulo 8 to sample the stuck check and steering. The non-bot branch tests it with modulo 20 to throttle the roll check. Elsewhere `go1` holds the result of finding "Camera" only so `_game` can be fetched from it, and `gg` holds the z Euler angle that gets normalised into 0–360 and compared against the 70–110 and 250–290 windows. None of these names says what the value is, so I'm renaming them to `frame`, `cameraObject` and `roll`. The comparisons, the modulo values, the normalising loops and the `deathFlag` guard all stay exactly as they are.

In the bot steering block, `ang` is first set from the difference between the `ff` helper's yaw and the car's yaw, and a `dir` vector is taken from `ff`'s position. `dir` is never read. The first `ang` value is dead, because the steering angle is then worked out from the normalised forward vectors `v1` and `v2`. I'm dropping both statements and keeping the `float ang;` declaration. Before doing that I need to confirm that `ang` is definitely assigned from the vector comparison before any read. If it isn't, the compiler will report use of an unassigned local, which would at least show up at once rather than silently.

In `UpdateWheels`, `f` is just `Time.deltaTime` captured before the loop. Using `Time.deltaTime` directly in the rotation update gives the same value on every iteration within a frame, so the `Mathf.Repeat` result is unchanged. I could instead have given `f` a better name. But one use does not justify a local, and the direct property reads more plainly next to the rpm-to-degrees conversion.

I'm deliberately not restructuring anything else, such as caching the `Rigidbody` lookup or pulling the roll normalisation into a helper. This should stay a pure readability pass that is easy to review as having no behaviour change. One thing deserves a separate look: whether the counter ever advances for a non-bot car, given that its only increment visible here sits in the bot branch. Changing that would alter gameplay, so it stays out of this change. Since the renames are confined to private state and locals, nothing outside the class should need updating, though a quick search for `ii` across the project is cheap insurance.

Checking means first confirming the project compiles. A bot should still re-aim every eighth update and still reverse with a random full steer after becoming stuck. A player car rolled onto its side should still trigger Lose exactly once. Wheel meshes should still spin at the same rate as before.